The overlay fill code throws RpcException with a bare -32602 literal in many places, including missing-field and loop-data errors in OverlayScope. The number hides its meaning, and it can drift from the rest of the RPC layer. Every one of these throws should name the code as "invalid params". The codes callers receive and the messages they see stay the same.

Today OverlayScope raises three errors with the literal -32602. The first is when a field has no value and the current loop item is not a scalar. The second is when a loop's data can't be found by id or name. The third is when the found value isn't an array. The same literal shows up in OverlayRef's dp check, in OverlayRender's fileId, data and inline-loop checks, and in the locate helpers. I want each of these to use the named InvalidParams constant on RpcErrorCodes. I'm using that existing constant rather than adding a local const, so there is one source of truth for JSON-RPC codes. The messages stay byte-for-byte identical, and the numeric code callers get stays the same, assuming InvalidParams is -32602. That is worth checking. The ordering of the id-then-name lookup doesn't change.

While I'm in these files I'll also do a few small tidy-ups. I'll drop the redundant null argument in OverlayRef's dp check. I'll remove the using directives that implicit usings cover, the needless int? cast, and the array wrapper around Run's content. I'll also rename the iff variable. A test should assert that a missing field, missing loop data and non-array loop data each surface code -32602 with the unchanged message.